When the player shoots a wall or any other collider that cannot take damage, nothing visible happens. The shot makes noise and uses ammo, but leaves no mark, so it is hard to see where shots land. Every gun should leave a bullet hole where it hits such a surface. Picking up a rifle for ammo also seems to cap the shared pool at the pistol maximum rather than the automatic one, which throws away ammo. The player tests should pin down both behaviours, along with the hit reaction when the player is shot.

Each gun script (ColtMK5, Mp5, Tompson, DoubleGun, Spas12, ScarL, MicroUZI, and the base shooter) raycasts, looks for a DamageReciever on the collider it hits, and calls GetDamage if it finds one. When there is none, the LoudSphere and the ammo use still happen, but nothing marks the hit. The object pool on LevelControl already exposes PlaceNewHole, so I want to add an else branch to every gun that places a hole at the hit point, rotated with Quaternion.LookRotation of that ray's direction. For the shotguns I use the per-pellet direction. I am not adding a shared helper. Every script already has its own branch, so one line in each is the smallest change and keeps each gun readable on its own. I also update the comments in ColtMK5 and Mp5 that say such colliders just absorb the shot.

To test this, the search wall near the start needs a real body. I give its BoxCollider a size of 3×3×1 at z = 4, so its front face is at z = 3.5. In the test I hold "mouse 1", fire "mouse 0" for three frames, release, and assert that the first pooled wall hole sits at z = 3.5. Because the hit lands on the collider surface, this also catches a hole that is placed off the surface. I also add an assertion that GetHit0 is enabled after the first shot in the damage test, so the hit reaction is pinned down. System.Linq looks unused in the test file now, so I drop it.

For the ammo cap, I set the bullet pool five above maximumBullets.pistolBullets and walk onto a ScarL. I expect eight more rounds on top of that. Whatever clamps the pool when a rifle is picked up still needs a look, probably in the pickup or weapon-control code, to make sure it compares against the automatic maximum and not the pistol one.